The write side of the read/write demo control has two problems. It does not compile: fields are declared in more than one part of the partial class, and the ISO15693 option-flag command constants are referenced without the class that holds them. Writes to tags with large block addresses also go wrong. The address length is sometimes picked from the wrong block or with the wrong mask, so the reader gets a mis-sized address. The control should build cleanly and send correctly sized block addresses for every block number, with clear step descriptions.

The write-command builder declares its own Members region with m_IntControl, m_ReaderInfo, m_localTempBytes, m_localBytesToComplete, m_Offset and m_PicoTagParams. Since ReadWriteDemoUserControl is partial, another part already declares at least m_ReaderInfo and the two readonly byte lists, so the compiler rejects the duplicates. I am removing the whole region here. I am also making the main part the only place where m_ReaderInfo is declared, initialized with a new ReaderInfo. The read-side part's duplicate goes away too. I still need to check that m_IntControl, m_Offset and m_PicoTagParams are declared exactly once somewhere else, because this part keeps using them.

The ISO15693 branches pass ISO15693_SetOptionFlag_CMD and v4_ISO15693_SetOptionFlag_CMDs as bare names, and these probably don't resolve from this part. I will qualify them with WriteCommandBytes. Adding a using static for one file would fix it there but would hide which class owns these write constants. Qualifying keeps the other command names, such as IIDL_ReadBlock64_CMD, as they are.

The real behaviour bug is in the address encoding. When the last block has to be completed, the code reads block toBlock first. It builds the three-byte address from toBlock, but it decides between two and three bytes by testing thisBlock & 0xFF0000. If thisBlock is below 0x10000 and toBlock is not, the high byte is dropped. In the reverse case, a zero high byte is sent when it isn't wanted. The test has to use the same block that is being encoded. While I am there, I am changing the step text from "reading offset bytes" to "reading bytes to complete block". That is what this read does, and it should not be confused with the earlier offset read.

When building BlockPayload, the mask is 0xFF000, one hex digit short. For blocks from 0x1000 up to 0xFFFF, it prepends a zero third byte. For blocks whose set bits are all at 0x100000 or above, it omits the high byte entirely. It should be 0xFF0000, matching every other address check in this method. Addresses at 0x1000000 or above still don't fit in three bytes. I am not changing that range here.

A test should pin down the payload prefix for blocks 0x0FFF, 0x1000, 0xFFFF, 0x10000 and 0x100000: two bytes for the first three and three bytes for the last two. It should also cover the completion read where thisBlock is below 0x10000 and toBlock is at or above 0x10000, and check that the read command carries three address bytes. A build of the whole control confirms the duplicate fields and the unresolved constants are gone.